Loading saved settings for the orbit trap controller quietly wipes out depth and 3D tuning. When a file was saved with depth or 3D turned off, those settings are not stored, and loading it resets DepthPower, Map3D, lighting, peak and similar values to their defaults. A user who has tuned these, turned the feature off and then loads a file loses the tuning and has to redo it. Loading should treat these settings the way saving does. Only read them when the feature is on, and otherwise leave the current values alone.

Right now the Load routine reads ApplyDepth, then always reads DepthPower, DepthFactor and HighlightDepth. It then reads Apply3D and always reads the whole 3D group: Map3D, LightIntensity, AmbientLight, SpecularK, SpecularN, Curvature, Style3D, Shadow, ShadowCycles, Peak, PeakArgS, PeakArgN, ApplyDepth3D, DepthPower3D and DepthFactor3D. Each read goes through xtr.LoadAttribute with a Default_ fallback. The existing comment states the intent plainly: settings that Save leaves out while their feature is off go back to their defaults.

That intent is the problem. Save writes these attributes only while their feature is on. So when a file has ApplyDepth or Apply3D false, the attributes are missing and every LoadAttribute call returns its default. The controller's current, user-tuned values get overwritten by defaults even though the file says nothing about them. The asymmetry is between a Save that skips these settings and a Load that still assigns them.

I plan to mirror Save's condition in Load. ApplyDepth is read as before, and the depth group is read only when it is true. Apply3D is handled the same way, guarding the 3D group. When the flag is off, the properties are not touched at all, so they keep whatever they held before Load. The other approach the code suggests is to make Save write every attribute unconditionally. That would change what files contain and still would not help files already saved without those values. Conditioning Load is the smaller change and keeps the two routines symmetric. The flags must still be read before their groups, and they already are.

There are some edge cases. If the feature is on but an individual attribute is missing, the Default_ fallback still applies, so that path is unchanged. ApplyDepth3D, DepthPower3D and DepthFactor3D sit inside the 3D group. With Apply3D off, even ApplyDepth3D now keeps its current value rather than resetting. This means the state after loading is no longer determined by the file alone; it depends on what the controller held before. That is the point of the change, but it is worth stating in the comment. A file that carries depth attributes while ApplyDepth is false will now have those attributes ignored. I believe Save never produces such a file, but I would probably check whether other writers exist. The children that follow are read in Save's order and are not affected.

The same pattern exists in sibling controllers and should change with this one. One has a larger depth group that includes DepthMapping and InvertDepth, plus 3D settings such as Power, Factor, Offset and the bounce values. Another has AdjustDepth and AdjustLightness, and there the DepthTransferProcessor.Load and LightnessTransferProcessor.Load calls move inside the guard. For those, I need to confirm that skipping the transfer processor's Load does not leave the XML reader in a different position than Save's output expects. I also need to confirm that Save skips the processor's output under the same flag.

A test should set non-default depth and 3D values, turn the features off, save, change the values to something else, load, and check that the values after loading equal those set just before the load, not the defaults. A second case saves with the features on and checks the values round-trip. A third loads a file with the flag on but one attribute absent and checks that the default is used. It should also check that the child elements after these attributes still load correctly in each case.